The security module's files carry using directives for namespaces that nothing in them references. Some of those namespaces probably no longer resolve. The clutter hides the real dependencies, produces warnings, and can break the build. Each file should import only the namespaces it actually uses.

This file in the CraftSystem.security namespace imports Audit, Repository.Filter, Reporting, API, Exceptions and OAuth from the VisualGuard.Security tree. It also imports Newtonsoft.Json, CraftSystem.entity, the deploy alias vgDeploy and several others. I need to check each import against the types the file body actually uses. Audit, Repository.Filter, Reporting, API, Exceptions and OAuth look unused, so I drop those six and keep everything else, including the vgDeploy alias.

The same cleanup covers sibling files in the Security and Membership areas. Where a file still needs a type that lives directly under Talmerex.VisualGuard.Security, I add that root namespace rather than keeping a stale sub-namespace. One file also touches a role constant, and that one still needs a look. The test for this is a clean build with no missing-type errors. I should also check that member lookups don't silently bind to a different type after the imports go away.